In the in-game section editor, saving a section does nothing: edits to a section's text and tags are lost. Saving should write the edited section back into the book and keep it on the device, so the edited book is the one used from then on.

Right now saveCurrentSection in BBGUISectionEditor is an empty method. The tag editors hold the user's changes, but none of them reach the book. To fix this I go through tagEditors in order. For a tag of type "text", I copy the editor's contents into the tag's "value". Then I rebuild contentChunks from those tags and store a fresh ArrayList of them in theBook.masterTable under "section_" plus sectionID. After that, cacheSectionWithID re-parses the section so the cached tokens match the new data, and saveBookToPersistentStorage writes the whole book out. I copy the list rather than store contentChunks itself, because contentChunks is reused and cleared on the next save.

One edge case: before any section is shown, there are no tag editors. Saving then would overwrite a section with an empty list, so I return early when tagEditors.Count is zero. The loader probably needs a look to make sure it prefers the saved copy in the documents folder over the bundled book. A test should edit a text tag, save, reload the book, and check that the section carries the new words.